In the pazaak tutorial, the box that appears when a set finishes does not offer the "end tutorial" choice (the second button labelled with string 38625). Declining there should end the tutorial rather than step back a page or show no second button.

Right now PazaakBoxes only treats a box as the "over" case when its Kind is PazaakTutorialKind.MatchOver. For that kind it labels the second button with string 38625 and, on decline, calls session.TutorialEnd(). The box the session raises at the end of a set is probably tagged SetOver, not MatchOver. If so, it falls to the default branch. That branch shows 38624 only when ShowsBack is set and otherwise shows no second button. Declining then calls TutorialBack instead of ending the tutorial.

I'll key both spots on SetOver: the label switch and the decline dispatch. They have to agree, or the button text and its action drift apart. Confirm boxes still call TutorialCancel, and other kinds still go back. I still need to check whether MatchOver is used anywhere else. A test should raise the set-over box and assert two things: the second button reads 38625, and declining calls TutorialEnd. It should also confirm that Confirm and Pages boxes behave as before.